The validator firmware update pulls the archive over FTP using a login, password and server address hard-coded in the source. Changing the server or credentials means rebuilding and redeploying the terminal software. These values should be read from the application's configuration so each installation can set them.

Today, when the ValidatorFirmwareUpdate parametrized task fires, the handler logs the start, builds the archive name from the task's "firmware" parameter plus ".zip", and clears the task. It then assigns the FTP user, password and server IP from string literals. Only the remote directory "Firmware" is meant to stay fixed. The problem is that credentials and the host live in compiled code, so they cannot differ per site and cannot be rotated without a release.

I'll read the three values from ConfigurationManager.AppSettings under the keys ValidatorFirmwareFtpLogin, ValidatorFirmwareFtpPassword and ValidatorFirmwareFtpAddress. The app already uses the standard .NET config, so this needs no new settings mechanism. The catch is that a missing key returns null. The download code will then fail later, probably with a confusing error, so I should check what it does with null and likely log a clear message instead. The deployed config files need the three keys added. A test should confirm the configured values reach the FTP call, and that missing keys are handled predictably.